Several test classes each carry their own private copy of the helper that drives the modal dialogs the code under test opens, and the copies have drifted apart. This file's copy looks at every open form in the process, so it can act on dialogs belonging to another test's UI thread when tests run side by side. When a step throws inside a dialog, it leaves the dialog open and the test hangs instead of failing. The visit and payment tests should use one shared, consistent helper that only touches its own thread's topmost form and surfaces step failures as test failures.

The private Driver in this file starts its WinForms timer in the constructor. Every 100 ms it walks all of Application.OpenForms. It skips forms it has already handled and gives each message box its first button. Then it runs the first matching step on the first visible form of that type. It never checks InvokeRequired, so with tests running in parallel it can touch forms owned by another thread. A step is posted with BeginInvoke and not wrapped, so an exception from the step leaves the modal loop running and the test stuck. Another test file has an almost identical copy that adds an InvokeRequired filter and a Seen list. A third copy already has Start, the topmost-form rule, a busy set and an Error field. Three copies have grown three sets of behaviour.

I'm moving one Driver into the shared test helper class, where Field and Click already live, and deleting the private copies. The shared version follows the third copy and adds the thread filter. On each tick it takes the last visible form with InvokeRequired false, so it only handles this thread's topmost dialog. When a step runs, the form is taken out of busy, and the step body is wrapped in a try. A failure is stored in Error, every open form's DialogResult is set to Abort so the modal loops unwind, and Dispose rethrows the error so the test fails. Start creates the timer on the calling thread, which must be the UI thread that Ui spins up. That is why the timer no longer lives in the constructor. Start returns the Driver so calls can chain.

Here every using block becomes new Driver().Start(), and the later On calls keep working because On still returns the driver. The dialog test file changes the same way, chaining Start before On. Its Seen list goes away, so nothing there may still read it; I need to confirm that. The shared helper file needs System.Collections.Generic and System.Linq for the list, set and LINQ calls. This file may no longer need some of its usings once the class is gone, but I'll leave those as they are.

Edge cases. A dialog can stay topmost while its step is still queued; the busy set keeps a second tick from dispatching again. A failing step must close nested dialogs, which is why all open forms get Abort, walking the reversed list. The existing visit, payment and dispatch tests should still pass, with message texts still collected in Messages. A test where a step throws should fail quickly with that exception rather than time out.